The Ini reader and writer mishandle files that are not in its own exact format. Lines without an '=' should be skipped. A quoted list such as "x" , "y" should read back as its items without the stray spaces. Writing a key whose line has spaces around '=' should update that line rather than add a duplicate. Files with LF line endings should keep LF after writes and deletes. Hand-edited config files must round-trip cleanly.

The Ini class probably assumes its own output style. It likely finds a key by looking for the exact "key=" text, so "Name =Joe" is not matched and Write appends a second Name line. It likely splits and joins on "\r\n", so an LF file is parsed as one long line, or comes back with CRLF mixed in after a write. I still need to check how a line with no '=' is handled; it may throw or turn into a bogus key. Quoted values may be trimmed only at the ends, which leaves the spaces around the comma inside a list. My plan is to detect the file's newline once and reuse it for every line the class emits. Keys will be matched on the trimmed text before the first '='. On a replace I keep the original key text, including its spacing, and swap only the value.

Tests should pin each case. Writing NAME into Text must leave "\r\nName =Al\r\nCount=5", so the old spacing survives and no new line is added. In an LF file, Write updates k and adds m, and the blank line before [b] also uses "\n". Deleting key k and then section b in an LF file must leave "[a]\nn=2" with no trailing newline. Reading must skip "no equals" and return "x","y" for the spaced list.